When the background action finishes very quickly, the loading dialog can be told to close before it has actually appeared. It then stays open or throws, and the user is left stuck. Closing should always happen reliably after the dialog is visible.

Right now the dialog is created and shown through Owner.InvokeTask inside a separate task started with Task.Factory.StartNew. The worker task runs in parallel, and once the action ends it calls Close(), whether it succeeded or failed. Nothing orders those two tasks. If the action is short, Close() can run before LoadingForm is assigned or before ShowDialog has displayed the form. The close request then probably hits a null or not-yet-shown form and is lost, and the modal dialog never goes away.

I'll create a ManualResetEventSlim, set it from LoadingForm's Shown event, and have the worker wait on it just before Close(). That keeps the dialog non-blocking at start and keeps the single close point. Polling LoadingForm for null would not be enough, because the form can exist before it is shown. One risk is that if the dialog never shows, for example because InvokeTask throws, the worker waits forever. That path still needs a look. A test should pin down that an action which returns immediately still ends with the dialog closed.